When every stage is unlocked, EX body colours still get reset. A saved EX colour that the per-colour unlock check reports as locked falls back to body 10, and choosing one snaps back to EX 0. With all stages on, players should be able to keep and pick any EX colour.

Right now `OpenSetUp` forces `GameDirector._playerBodyType` to 10 whenever it is 10 or higher and `isExColorOn(_playerBodyType - 10)` is false. The selection path does the same thing: when `isExColorOn(excolor)` is false, it sets `_selectBodyID = 10`, sets `excolor = 0`, calls `SelectUpdate()`, and the comment says it writes this to the save block. Neither check looks at the all-stages-unlocked state, so a player with every stage on still has locked EX colours reverted.

The least invasive fix is to add `_director.isAllStageOn() == false` as an extra condition on both fallbacks, rather than changing `isExColorOn` itself. Other callers of `isExColorOn` may rely on its per-colour meaning, and I still need to check those. Both sites have to change together, or a colour that is selectable could still be reset when the screen reopens. A test should confirm three things: with all stages on, a locked EX colour survives `OpenSetUp` and selection; with all stages off, the fallback to body 10 and EX 0 still happens; and unlocked colours behave the same in both cases.